When a log download is cancelled, the file being fetched keeps downloading until it finishes, so a cancelled run can outlive the page or source address that started it. A cancelled or failed run also leaves files in the date's local folder. A later download for the same date then emails those stale files along with the new ones. Cancelling should stop the download promptly. The email should contain only the files from the current run, so users do not get leftovers from an earlier attempt.

At present the view model builds a local folder under MyDocuments named for the date in yyyyMMdd form. It creates the folder only if it is missing. It then downloads each log file with DownloadFileAsync and passes no cancellation token, so lCts is checked only between files. When that check sees a cancel, the method returns inside the using block and the folder is left as it is. The emailing step afterwards calls Directory.GetFiles on the folder and attaches whatever it finds. A previously cancelled or failed run for the same date therefore contributes files to the next email. The comments already in the code admit both problems.

I have two fixes. First, I pass lCts.Token into DownloadFileAsync so a cancel interrupts the transfer in progress. The existing IsCancellationRequested check stays, but a cancelled call will probably throw OperationCanceledException instead of returning, so I need to check that the surrounding handler treats that as a cancel and not as an error. Second, I delete the folder recursively when it exists and then always recreate it. That way GetFiles sees only this run's files. Cleaning up on cancel instead would not help, because a failure or a crash would still leave files behind. Emptying at the start covers every case, and it is why the early return can keep leaving the folder alone. The partial file left by an interrupted download gets cleared the same way.

A test should download for a date whose folder already holds an unrelated file and assert that the email attachments list only the newly downloaded files. Another should cancel during a file transfer and check that the download stops before that file completes. Directory.Delete can fail if a file in the folder is locked, so I need to confirm that the existing error handling covers that.